The down-dimming-speed settings for ASC stages 5 to 8 (the time, percent value and 0–255 value for each stage) describe themselves wrongly. They claim a service parameter type and an address attribute spelled NONE, and sibling dimming-speed groups (RSC down, RSC up, DS_OFF) each claim yet another type. The same kind of field should be described the same way everywhere, so that the database reads and writes these bytes consistently whichever dimming mode is in use. The values, bounds, locations and text keys must stay exactly as they are.

Every ASC_DS_DOWN setting from stage 5 through stage 8 is built the same way: the constructor sets ParentParameter and calls Initialize with a location, an address attribute, a width, an upper bound, a lower and upper display range, a parameter type, the variable, and then a zero, a flag, a ninth number and two text keys. All of them currently pass AddressAttribute.NONE and ParameterType.SService. The time settings pass width 2 and bound 65535 with a range of 0 to 1. The value settings pass width 1 and bound 255, with 0 to 100 for the percent form and 0 to 255 for the raw form.

The type is the problem. SService says nothing about what these entries are, which is plain numeric dimming data, and the neighbouring groups disagree with it and with each other. RSC down passes a bare (ParameterType)4, DS_OFF passes HelpString, and RSC up passes Unsigned. Since these are all the same kind of stage time or stage value, ParameterType.V_CONST is the type I mean to use for every one of them. The address attribute also needs fixing. The RSC down group passes (AddressAttribute)0 and DS_OFF is moving from Reset to None, so None is probably the zero, no-special-handling member. I am replacing NONE with None. Whether NONE is a separate member or just a misspelling I still need to check in the enum, but either way None is the one to use.

I could fix only the type and leave the attribute alone, or pick one of the existing types, such as Unsigned from RSC up, and align the others to it. But Unsigned, HelpString, SService and a raw 4 are all in use, which shows that none of them was chosen deliberately. Choosing one of them would just copy an existing mistake. Using a single named type everywhere, instead of a cast integer, also makes later readers see the intent. RSC up keeps AddressAttribute.NoAddress, because that group already states its attribute on purpose and only its type changes.

The percent and raw forms of each stage share a location and a ninth argument: 97 and 92 for stage 6, 100 and 95 for stage 7, 103 and 98 for stage 8. Their Exists checks keep only one of the pair visible at a time. Both members of a pair describe one stored byte, so they must get the same type and attribute. If only one were changed, the byte would be handled differently depending on the mode. Everything else in each call stays untouched: locations, widths, bounds, ranges, the ninth arguments and the text keys. Only the attribute and type arguments change.

The same correction has to reach the RSC down, RSC up and DS_OFF files, and probably other dimming-speed groups as well. Within this file, any earlier stage 5 entries for time and percent still need a look so that the ASC down group ends up uniform. I also need to check whether anything elsewhere branches on SService, HelpString or Reset for these particular parameters. If it does, that code would change behaviour once the values move.

A test should go through stages 5 to 8 for ASC down, and the sibling groups, and check that each time, percent and raw setting reports ParameterType.V_CONST. It should check AddressAttribute.None for ASC down and DS_OFF, and NoAddress for RSC up. It should also check that the location, width, bound, range and ninth argument still match the current values, and that each percent and raw pair still shares its location and now also shares its type.